Two slips in the custom mode screen need fixing. When deleting an interlaced custom mode, the warning message asks for a resource named "Interlcaed", which is misspelled, so the word "interlaced" probably does not show up in the message. Also, applying an advanced custom mode clears the force-add flag on the basic custom mode and not on the advanced one. Both the message and the advanced apply should work as intended.

In the delete-warning path, the message is built with string.Format from the resource "CustomModeDeleteWarningMsg" and the advanced mode's HActive, VActive, mode and scan rate. The last argument comes from Utils.LoadResource("Interlcaed"). That key is a misspelling, so it probably finds no entry and the message loses its "interlaced" word or shows a fallback. I still need to confirm that a resource named "Interlaced" exists in the resource table before relying on it.

In the advanced apply path, the code fills CustomModeData.AdvCustomMode.AdvMode with scan type and sync polarities, then sets CustomModeData.BasicCustomMode.IsForceModeAddition to false. It looks like a copy from the basic handler. It leaves the advanced flag untouched, so it may still hold a stale value when DisplayInstance is assigned and the service layer is called. The fix is to clear AdvCustomMode.IsForceModeAddition at that point. A test should apply an advanced custom mode after a forced addition and check that the request arrives without force set.